The popup that offers the shape choices (rectangle, ellipse, line) is still called by the generic name popup1. That makes the code hard to read and to search. It should have a descriptive name that says it is the shapes popup. Opening, closing and drawing should behave exactly as before.

Right now the Shapes button sets popup1.IsOpen to true. Each of the Rectangle, Ellipse and Line handlers sets it back to false, then sets shapeType, saves ink.EditingMode into icem and switches the canvas to InkCanvasEditingMode.None. The Ctrl+Shift+G shortcut in the key handling code also opens popup1. The name says nothing about what the popup holds, so I am renaming it to shapes_popup. I prefer a plain rename over wrapping it in helper methods, because the open/close calls are single lines and gain nothing from indirection.

The element is probably declared with x:Name in the XAML. That declaration has to be renamed too, or no field named shapes_popup is generated and the build fails. Every other reference also needs the new name: this file, the keyboard shortcut handler, and probably the markup. A quick check afterwards is enough. The shapes button and Ctrl+Shift+G should still open the popup, and choosing any of the shapes should still close it and start shape drawing.